When a user opens an example script in the editor and then starts a new script from the menu, the steps grid does not reliably show what the new script holds. A cell's edit box from a column that no longer exists can stay on the grid showing old text, and cells can end up outside the grid's layout. The grid should show exactly the new script's single step, "a". The editor tests should also wait until the editor is actually on screen before acting, and should catch this kind of stale display rather than read only the underlying data.

Today the grid's AddCol adds the column to the data table before it adds the column style, and RemoveCol removes the style before it removes the data column. The grid lays its columns out when the table's columns change. Because of that ordering, at the moment of that layout the style set does not match the columns, so the layout can leave a column out. RemoveCol also never takes the column's TextBox off the grid. If that box was sitting on a cell when its column went away, it stays visible and goes on showing the old text. Going from a multi-step example to New is a clear case where both problems can appear.

The fix belongs in the table control. AddCol should add the style first and the data column second. RemoveCol should fetch the style, remove the data column, then remove the style and call Controls.Remove on the style's TextBox. That way every layout pass sees a consistent set of styles. Patching the editor's script-reset code instead would leave the grid fragile for any other caller.

The test helper also needs work. Steps currently reads cell values from the data, so a stale box drawn over a cell never shows up. I'll rewrite it to walk the cells left to right with GetCellBounds. Where a visible TextBox intersects a cell, the box's text is reported. Where a cell doesn't start where the previous one ended, it is reported as "?". Click should focus a control before invoking OnClick, which is probably closer to how a user click puts the grid into editing, so the stale-box case can actually occur. Do currently runs immediately, so tests could act before the editor appears. I'll replace it with an Editor step that waits until "editpanel" is shown. In SaveTests, the second Do becomes a When on "savepanel".

The editor test should pin the behaviour down. It opens e1, checks the steps "v3 w3 a p w3 r", and opens the right menu ("New/Close"). It then clicks leftmenu, asserts Steps() is "a", and closes the main form so the run ends cleanly.